Many of the code-built prefab generators (dream data, reality data, effect prefabs, event dramas, battle data) create their root GameObject the same way: the name is whatever comes after the last '/' in the requested path, sometimes with a RectTransform for UI pieces. Each file repeats this logic, as a private helper or inline. The copies can drift apart, and a naming mistake in one of them would break lookups by name. I want one shared way to build a prefab root from its path, used by every generator, with the same names and components as today.

Right now DreamData has a private static Root(path, rect) helper. It takes the substring after the last '/' as the name and creates a GameObject, adding a RectTransform when rect is true. RealityData has its own private Root(path) with the same name logic but no rect option. EffectPrefabs.WhiteOut, R_EventDrama.RD, EventDramas.Drama and BattleData.EnemyList each build the name inline with path.Substring(path.LastIndexOf('/') + 1) and call new GameObject themselves. That makes five or six copies of one rule. The rule matters because callers and other code probably find these objects by name, and Emotion in DreamData even looks up go.name in a fixed array to pick its tag.

SceneParts already holds the shared building helpers, Obj and Rect, which the generators use for child objects. The natural home for a root builder is there too: a public static Root(string path, bool rect = false) with exactly the body DreamData has now. I'm choosing DreamData's version over RealityData's because it's the superset. With rect defaulting to false, the RealityData call sites behave identically, and the rect=true callers get the RectTransform they need. I'd rather not move the helper into some new utility class. SceneParts is where the other files already reach for shared construction, so they need no new reference.

Edge cases are the same as before, since the body doesn't change. A path with no '/' gives LastIndexOf = -1, so the substring starts at 0 and the whole path becomes the name. A trailing '/' gives an empty name. Neither case is new. Passing typeof(RectTransform) to the GameObject constructor still swaps the Transform for a RectTransform before any Image or Animator is added, so WayAnime, Icon, ParaRect, Emotion and WhiteOut keep their UI layout behaviour.

Now the call sites. In DreamData I remove the private Root and change every call to SceneParts.Root, keeping the true argument for WayAnime, Icon, ParaRect and Emotion. RealityData loses its private Root, and its four list builders switch over. WhiteOut becomes SceneParts.Root(path, true). RD becomes SceneParts.Root(path). In EventDramas.Drama the switch still needs the name, so I read it back from stage.name after creating the root. That keeps one source for the name instead of computing it twice. BattleData.EnemyList gets changed to call Root(path) unqualified. I still need to check how that resolves inside BattleData, whether through a local helper or a static import, so that it ends up at the shared version and not at something with different behaviour. Other generators not listed here may still inline the substring, so I should search for LastIndexOf('/') across the project.

The risk is low, but there are ambiguity traps. DreamData has private static methods named Friend and Item that share names with types, and a leftover private Root in any class would silently shadow the shared one. After the edit, the private copies should be gone entirely, not just unused.

For tests, I'd pin down three things. The name for a nested path like "DataList/Reality/CharmList" should be "CharmList". A path with no slash should keep its full name. The rect flag should decide whether the root's transform is a RectTransform. On top of that, a quick check that Emotion still gets the right tag for "Effect/Anger", and that Drama still takes its named branch, would show that callers reading go.name are unaffected.